Every view passes the click sound to its buttons as the literal "ButtonClick", repeated in many places. Renaming or swapping that sound means hunting down each copy, and a typo would quietly leave a button silent. The sound name should be defined once and shared by every button.

In this view, the small rectangular button on the left and the squared button on the right each get the hard-coded string "ButtonClick" as their sound argument to FButton. The same literal also appears in the start screen, the menu, the options screen and the Facebook buttons. Nothing in the type system ties them together, so a misspelled copy would probably just fail to play, with no error. The image names already come from Constants, so the cleanest fix is a matching ButtonClickSound entry there, used at every call site. I prefer that over a per-view field or a default parameter on FButton, because it keeps the sound next to the other asset names. Adding a default would also mean changing the library's constructor.

The constant needs to hold the same value as before, so the audio does not change. Positions and sprites stay as they are. I should search the project for any remaining "ButtonClick" literals, including files I have not converted yet. A test could check that Constants.ButtonClickSound equals the existing resource name and that a button built with it plays that sound.